The mission detail panel sets its title through a temporary local `missionName` that has odd alignment spacing and a stray blank line after it. The local adds nothing, so the title assignment should be tidied to read like its neighbours, with the same text shown.

In the method that fills the mission detail panel, `missionInfo.name` is copied into a local `missionName`. The only use is the next statement, which sets the text of the `mission_title` label. Every other label nearby, such as the energy cost, the description and the mission index, is set straight from `missionInfo` or from a short expression. The local, with its spacing and the blank line after it, breaks that pattern and suggests some processing of the name that never happens.

I'll assign `missionInfo.name` directly to the title label and drop the local. The title text stays exactly the same. A null or empty name is passed through just as before, because nothing transformed it in between. I should check the rest of the method for any later use of `missionName` before removing it, though it is probably only used here. No other code needs to change. No new test is needed beyond confirming that the panel still shows the mission's name as its title.